Our DataContextType enum has a set of alias members, such as TRUSS, COMMON_WALL, WOOD_WALL, General_02_JobName and ContextItemTruss. Each one only repeats a canonical context's value. These spellings make it unclear which context a filter or handler really targets. Every caller should name the canonical member (Truss, Wall, WoodWall, Job) so the aliases can go.

The three duplicate filters in this file pass DataContextType.TRUSS, COMMON_WALL and WOOD_WALL to their base constructor. In the enum these are aliases equal to Truss, Wall and WoodWall. Other code spells the same values yet another way: the OFS data provider compares against General_02_JobName, General_18_Wall and Structure_11_Truss, and the truss sorters use ContextItemTruss. Because the values are identical, the behaviour is already the same. The mess is only in naming, and it obscures which pairs the structure provider treats as one context. I am deleting the aliases from the enum, so every use has to move to the canonical name first, or the build breaks. Adding [Obsolete] would keep the noise in place, and the alias values are identical anyway, so there is nothing to migrate.

Each filter keeps its GUID and its base call. Only the enum member changes, so the underlying integer stays the same. Any name-based lookup or serialised report definition that stores the alias text still needs a look. A test should assert that each filter's context type equals Truss, Wall and WoodWall respectively.